The Shopify batch-edit window's price, discount-price and stock mode lists should come from the one shared calculation-mode type that the batch price and stock edits use. Today the window still points at the old PMS model's type and its "Division" member. Without this, the window disagrees with the shared type and probably won't compile.

Today the window fills cmbDisPrice, cmbStock and one more combo with CalcMode arrays that end in CalcMode.Division. It also imports JSON.GTA.PMS.Model alongside JSON.GTA.Entity. The shared CalcMode that the new calculation helper switches on is reached through JSON.GTA.Entity, and it names that member Divide, not Division. Keeping the PMS.Model import risks an ambiguous CalcMode or binding to the wrong enum. So I drop that import and rename the member in all three lists rather than add an alias or a mapping between two enums. Other Shopify views are dropping the same import. There, CaptureDelegate and CollectBox need an alias or full qualification. This file needs neither.

The first entries of each list are unchanged. I should still check that every mode they reference exists on the shared enum. A test should confirm each combo offers Divide. It should also confirm that picking Divide divides the price or stock, and that a zero operand leaves the value unchanged.